Several resource and output problems in the page list need fixing. Closing a comic doesn't reliably stop the preview thread: it can stay blocked until another page is queued. Building previews leaks images and drawing surfaces. A loaded page image can fail later because the stream it was read from is gone. Saving the page list writes a page's Type and Date into XML attributes as raw text, so a value containing a quote, ampersand or angle bracket produces broken XML. Closing should end preview work promptly, previews should not leak, loaded images should stay usable, and saved XML should always be well formed.

Right now Close only sets signalPreview. The preview thread checks that flag only after it wakes, and it waits on eventPreview, so with an empty queue it can sit there indefinitely. The doc comment even says so. The fix is to also set eventPreview in Close. Once the thread wakes, it finishes whatever pages are already queued before ending, which is fine, and I'll update the comment to say that. In the loop, the preview path calls LoadImage(pageInfo, true) only for the side effect of filling Preview and throws away the returned Image without disposing it. Each page therefore leaks a GDI+ image, so I'll keep the result and dispose it when it isn't null.

Inside LoadImage, Image.FromStream is handed s directly. GDI+ keeps reading the source stream for the life of the image, and s is probably a file or archive stream that gets closed once loading is done. That would make the returned image fail on later use. Rather than keep the file open, I'll copy s into a MemoryStream, rewind it, and build the image from the copy, so the image owns its data independently of the file. The Graphics created to draw the 100×150 thumbnail is also never disposed, so I'll dispose it after DrawImage and before storing bmp as Preview.

In the XML writer, URL already goes through XmlEncode but Type and Date don't, so I'll wrap those too. Tests should check three things. Close on an idle list lets the preview thread exit. A page whose Type or Date contains & or " round-trips through save and load. An image returned by LoadImage still draws after its source has been released.